When the defer-batch-end block has no end-trigger tag connected, a batch that has started stopping never ends: the batch-active output stays true indefinitely. Without a trigger no end snapshot is awaited, so the batch end should simply pass through. The State pin should also be declared as a bitmask tag.

Today the runtime state machine in the BatchStopping case moves on to BatchStoppingSnapshotTriggered only when isTriggerConnected is true. With no trigger pin connected it does nothing, so the block never leaves BatchStopping and never reports the batch as ended. I considered skipping BatchStopping altogether when there is no trigger, but an else branch that sets BatchStoppingSnapshotTaken is the smallest fix. It reuses the existing path that follows a taken snapshot, so whatever that state does later to finish the batch stays the same. Separately, the State pin, where PM-QUALITY writes its status, is probably a set of status bits rather than a plain number, so I am changing its TagUsage from Number to Bitmask. Other files that read that usage may need a look.

A test should run the block with EndTriggerState unset. It should set the batch active and feed a State value, then drop InputBatchActive and execute a few more times. It should check that OutputBatchActive goes from true to false instead of sticking at true. The existing test with the trigger connected should still pass unchanged.